The gate HP display's outer layout is applied only the first time a battle runs on this component. In later battles the GateHpMc is not moved back to HpOutLocation, so it can show up in the wrong place. The outer layout should be applied again at the start of every battle.

At present IsOutInited is cleared only in Awake. The block that sets GateHpMc.position to HpOutLocation runs only while the flag is false, and it sets the flag to true. So after the first battle the flag stays true for the life of the component, and that placement never runs again. init_all_child already resets the other per-battle flags: IsBangFightStart, IsOutHere, IsInHere and IsAnimated. Its comment states outright that IsOutInited is left out. That exclusion is the bug.

The smallest fix is to clear IsOutInited inside init_all_child next to the other flags and keep the guard as it is. The layout then runs once per battle, not every frame. I also need to update both comments, the one on the guard and the one in init_all_child, so they stop saying the flag is not reset in init_all_child.

A test should run two battles in a row on the same component and check that GateHpMc is at HpOutLocation in the second battle too.